In the document grid, the Tribunal de Contas menu items "Usuário" and "Transmitir arquivos" show up but do nothing when clicked. Users need to record their tribunal CPF and password, and to send the selected PDFs to the e-TCM portal, from right there.

The designer code gives usuárioToolStripMenuItem and transmitirArquivosToolStripMenuItem a Name and a Text, but it never wires their Click events. Clicking them does nothing. I am writing two handlers in the DocGrid code. The user handler loads the UsuarioTribunal for the current CNPJ and CPF, edits it in a small dialog and saves it. The transmit handler takes the selected stored items, keeps only the .pdf ones and sends them through ETCMBahia using the saved user. The last step is wiring both events in InitializeComponent, next to where each item is declared. That keeps the wiring in the designer, which is how these menu items are already set up.

There are edge cases. If no PDF is selected, or attachFile is null, the transmit handler shows a message and returns. It does the same when the saved user has no tribunal CPF. The user dialog refuses a blank CPF or password. A test should use PerformClick on both items. It should check that the password is saved and that each selected PDF reaches the portal folder. It should also check that a wrong saved password gets a refusal and no prompt.